Equal domain objects give different hash codes, so they behave wrongly in hash sets and dictionaries and when checking for changes. A cloned device hashes differently from the original. A device or abonent whose text field is null hashes differently from one where the field is empty. Abonents and intercom groups hash differently when their member lists are in a different order. An intercom group also seems to compare unequal when its members are equal but are separate objects. Equal devices, abonents and intercom groups must give the same hash code.

The `GetHashCode` overrides do not agree with what `Equals` treats as equal. Device folds in `_abonents` through `EqualityComparer<ConcurrentDictionary<…>>`. That is the dictionary's reference hash, so a clone can never match the original. Abonent hashes the whole `Device` and `Group` objects. It also folds each `SynIntercomAbonents` id in list order. Equality probably compares the device and group by id and ignores member order, so I need to check that. The intercom group hashes each member's `AbonentId` in order, but its `Equals` matches members with `Exists` and so ignores order. The `Exists` predicate uses `x == y`, which for these member objects is probably reference comparison, so fresh but equal members fail.

I will make each hash use only what `Equals` relies on. For collections I fold in just the count. I could sort or XOR the member ids instead, but the count is cheap, does not depend on order, and can never disagree with `Equals`, which still does the exact comparison. Abonent will hash `Device.Id` and `Group?.Id`. `Group` can be null, so it needs the null-conditional access.

The nullable strings (title, comment, alias, addresses, firmware fields, error message) are hashed as `?? ""`. I am assuming `Equals` treats null and empty as the same, and I still need to confirm that against each `Equals`. In the group, the members should be compared by `AbonentId` and `Type`.

The test should cover four cases: a device with an abonent against its `Clone()`, devices with null versus empty titles, abonents on differently titled devices with intercom ids in reverse order, and groups whose members are fresh objects in reverse order. For each pair it should check that the objects are equal and that their hash codes are equal.